The My Modules list links each module as Default.aspx?tabid=…#moduleId. Today the test only checks that the link is rendered. It does not check that the target page carries an anchor with that module ID. If the anchor is missing, the link opens the page but not the module. A test should cover this.

The My Modules test already asserts that the list renders a link of the form Default.aspx?tabid=myModulesTab#myModulesModule. It also checks for the module's name cell and a Settings link to ctl=Module with its ModuleId. None of that shows the fragment resolves. The landing page has to emit a named anchor for the module, and nothing checks for one. The link could render and still jump nowhere.

I'll add one assertion right after the Settings-link check, ahead of the DORVATOR_HTML checks. It fetches Default.aspx?tabid=myModulesTab with the same admin client and looks for an `<a name="moduleId"></a>` anchor. Reusing admin keeps the module visible under the same rights that produced the link. I'm matching the exact empty-anchor form. That is stricter than a loose id match, so the page or container code probably needs a look to confirm that is the markup it writes.